The three write methods in this business-rules class for narcosis codes each hold their transaction in a local variable called `sta`. The name says nothing about what it holds, and it makes the commit, rollback and begin calls harder to read next to the data-access and DAO calls. I want the transaction variable to have a clear, descriptive name, used the same way in all three methods. Behaviour must stay exactly as it is: same begin, commit and rollback points, and the same exception wrapping.

Each of the three methods does the same thing. It gets an `IDataAccess` from `DataAccessFactory.instance`, opens it, wraps it in a `SingleTransaction` called `sta`, and calls `Begin`. It then does the DAO work inside a try block. The first method sets IDs and then calls `updateEntity`, the second calls `updateEntity`, and the third calls `deleteEntity`. On success it calls `Commit`. On any exception it calls `Rollback` and rethrows a `LogonException` that carries the original exception as its inner exception, and the finally block follows. The only problem is readability. `sta` is an unclear abbreviation, and someone scanning the catch block has to look back to see that it is the transaction. I'm renaming it to `trans`, which states its role and is still short.

I'm doing a plain local rename rather than pulling the open/begin/commit/rollback pattern into a shared helper, even though all three methods clearly repeat it. A helper would change the structure and would need care around the finally block and the exception wrapping. The request is only for clarity, so I keep the control flow exactly as it is. The rename has to reach every use: the declaration, `Begin`, `Commit` and `Rollback` in each method. In the first method the `Commit` line is indented with tabs rather than spaces. I keep its indentation as it is so the change stays a pure rename.

Since the variable is local to each method, nothing outside these methods refers to it, and no other file needs to change. It is worth checking that no field or parameter named `trans` already exists in the class and would be shadowed. There is no behaviour change to test. The existing tests for update and delete should still pass, including the ones where the DAO throws, which should still roll back and surface a `LogonException`.